When a time-history data file with a TYPE=2 header is imported into the time-history function dialog, it is treated as plain acceleration. The dialog only offers normalized acceleration or force, so a TYPE=2 file should come in as normalized acceleration. The importer's documentation should describe the types the way the dialog actually uses them.

The class and ImportTHPDData summaries describe TYPE as 1 normalized acceleration, 2 acceleration and 3 force, with 1 returned when the header is absent and 0 when nothing is read. THFunctionForm has no separate acceleration choice. Its radio buttons include rdoNormalAccel and rdoForce, so "2 acceleration" does not match what the form does with the value. The honest description is that 1 and 2 both mean normalized acceleration and 3 means force, as THFunctionForm takes them. I keep the returned value unchanged rather than folding 2 into 1 inside the importer, because other callers may still need to tell the two apart. Instead, the form's handling of the return value probably needs a look so that 2 selects normalized acceleration.

A test should write a small file with TYPE=2 and two points, and stub PickFile to return it. It should check rdoForce first, then invoke OnClickBtnImport and assert that rdoNormalAccel ends up checked. Checking rdoForce first proves that the import actually switched the selection. The temporary file is deleted and PickFile is restored afterwards.